When a note's line is not covered by the governing key signature, the accidental-reset action and the implied-accidental lookup fall back to a hard-coded explicit natural. That fallback should read as the implicit default state, "no accidental from the key", instead of a deliberately chosen natural. It must still resolve to natural wherever it is applied or compared, so rendering and playback stay unchanged.

Today there are two places that pick the accidental for a line. The reset path calls ApplyAccidental_Unsafe with prevKs.Accidental when prevKs.AccidentalLines contains nh.line, and MarkType.Natural otherwise. The lookup returns prevKsExlcusive.Accidental under the same kind of check, and MarkType.Natural when prevKsExlcusive is null or the line is not listed. Both treat "the key signature says nothing here" as if someone had written a natural. I want that case to be spelled as MarkType.Unknown. To keep behaviour identical, Unknown in the MarkType enum has to alias Natural rather than None. A separate new member would force every consumer that compares against Natural to learn a new value, so I am not adding one.

The risk is the enum change. Any existing code that uses Unknown and relies on it equalling None will now see Natural. Every use of MarkType.Unknown still needs a look before this goes in. Tests should cover three cases: resetting on a line outside the key signature still yields a value equal to Natural; a covered line yields the key's accidental; and a null prevKsExlcusive in the lookup still gives the natural-equivalent value.